Many methods in this form class use placeholder local and parameter names such as num, flag, ptr, ptr2, treeNode2 and treeNode3. One parameter of type ToolStripMenuItem is even called treeNode. These names say nothing about what each value holds, so the pointer-heavy window-handle code, the tree search, the menu walk and the service start/stop logic are hard to read and easy to misread. I want these locals and parameters given names that describe their role. Behaviour must stay exactly the same.

The methods here work, but they read badly. In the method that restores the window, a boolean called num is returned unchanged as true. Two TLSOwner pointers, ptr and ptr2, are used to swap HWND values at offsets 36, 32 and 28. The first pointer is only non-null when the byte at offset 726 of m_pLSUserConfig is set, and then it is m_pLSOwner. The second is always m_pLSOwner. Both hold the same object, so their names should show the difference in purpose: one is conditional and relates to the old alt gauge handle (m_hWndOldAltGauge), the other is the plain owner whose parent handle is saved in m_hWndParent. I'll call them pGaugeOwner and pLSOwner, and rename num to result.

The two LSSetTextWithLen overloads hold the result of strlen in num before comparing it with iMaxLen. iLen fits the surrounding Hungarian style. In SetFindRecursive, flag records whether the node text matched through CompareText, so it becomes bFound. treeNode2 and treeNode3 become childNode and foundNode. In the top-level find, the loop variable treeNode2 is really a root node of treeView.Nodes and treeNode is the match, so I name them rootNode and foundNode.

The worst name is the ToolStripMenuItem parameter of SetRecursive, called treeNode. It reads its Tag as a TUACJob and adds its Image to imageListJobs, and a reader can easily mistake it for a TreeNode. I rename it menuItem. In CallRecursive I rename the local of the same name to match, and rename the ContextMenuStrip parameter MenuStrip to menuStrip. That gets rid of the capital letter and avoids confusion with the type name. Renaming a parameter can affect callers that pass arguments by name, so I still need to search for named-argument uses of SetRecursive and CallRecursive. Positional calls are unaffected.

In OnClosedApp and OnServiceStartStop, num is a countdown. It starts at 20 or 100 and drops once per Delay while waiting on m_bWaitForTimer or IsServiceRunning. dwWait describes that and matches the uint type. In OnServiceStartStop, flag always holds the result of IsServiceRunning, so it becomes bRunning. In OnTVJobsSelect, flag starts true and is set to !tUACJob.bDir for job types 4 and 5, then drives toolStripButtonRmvLink.Enabled, so bRemovable fits. In OnRenameJob, flag is just the return value, so it becomes result.

I'm choosing renames only, and not restructuring. For example, the redundant `if (dwWait > 0)` inside the loops, whose condition already tests the counter, stays as it is. The pointer arithmetic also stays as it is. Changing either would mix behavioural risk into what should be a purely cosmetic change. Each new name has to be unique within its scope, and none can shadow a field. The m_ prefix on fields makes a clash unlikely, but I check that pLSOwner does not collide with anything beyond the m_pLSOwner field it copies.

There is no new behaviour to test. What matters is that the code compiles and that existing behaviour holds. The window restore should still redirect the owner's gauge handles only when the config byte is set. The tree find should still return the first match in depth-first order. Service stop should still poll up to its wait count. The remove-link button should still follow the job type and directory rules. A quick manual run through these paths after the rename is enough.